LeadStatusChartTests builds its own Leads chart on Application Submitted. It runs apart from the Leads chart test in DesignerChartsAndTemplatesTests, so the two chart checks can interfere. Chart data is kept for a minute, which makes two separately built charts a poor basis for assertions. The chart check should live in one place, and that one chart should show a zero-count status next to one with counts. The other test should keep only its check that every known status exists.

The chart test here builds one chart for September. It has a single data column (3B99F31A-…), labelled Inquiry Submitted, and it asserts one category with a value of 2. LeadStatusChartTests builds a second chart, on a different year and range, with the Application Submitted column (28A574A6-…), and expects 0 from it. The charts' data is kept for a minute, so having two tests build and draw charts is probably fragile. I'd rather draw a single chart that covers both cases.

On the same chart I add a second ChartDataColumn for Application Submitted with Order 2. I then assert the categories in order, Inquiry Submitted and then Application Submitted, and the series values 2 and 0. That shows a status with no rows in the range still draws as a zero bar, not as a missing one. The other test shrinks to the check that every status exists, and its summary is updated to point to this chart test.